With the Peru Facele provider, a document that Facele already holds as accepted is declared again whenever its files fail to come back. Facele refuses the repeat. A status that actually calls for a (re)send triggers none. Accepted documents should never be re-declared, and the accepted status should still reach the user.

Right now the two flags on oConsulta both depend only on sendFirstTime. IsOk is set when Formato is non-null and sendFirstTime is false. Otherwise IsSendFirstTime is set only under the negated guard, that is, when sendFirstTime is false. This is backwards in two ways. When sendFirstTime is true, meaning the status asks for a send, neither flag is set. When the status is fine but the file fetch returned nothing, IsSendFirstTime is set, so an accepted document is declared again. I want IsSendFirstTime to mean "Facele needs this document". That holds when sendFirstTime is true, or when Return.respuesta.estado is not "2", which means the provider does not hold the document. An accepted document with no files then gets neither flag and is left alone.

The guard dereferences oConsulta.Return.respuesta, so I need to confirm that Return is always populated at this point. The test pins down the accepted-without-files case with a local listener. The query answers estado "2" with estadoSUNAT "3" and a description, the file fetch answers an empty body, and declarations are counted. The test asserts zero declarations and an error message containing "ha sido aceptado". The caller probably surfaces the SUNAT description in that case, but I still need to check it.